In the Switcher's stick handling, the vector built from the horizontal and vertical axes is called `temp`, which says nothing about what it holds. It should have a name that says it is the stick direction, so the angle calculation reads clearly. Other scripts with similar throwaway names get the same treatment.

In Switcher, `h` and `v` are read from the Horizontal and Vertical axes. They come from GetAxisRaw while Time.timeScale is not 1 and from GetAxis otherwise. They are packed into a Vector3 as (h, 0, -v), and Vector3.Angle measures that vector against transform.up. The angle is negated when h is negative and then folded into 0 to 360. The vector is only a local, named `temp`, and that hides that it is the stick direction the whole angle logic depends on. Renaming it to `stickDirection` makes the Vector3.Angle call explain itself.

This is a pure rename: the construction, the -v sign, the h < 0 flip and the folding all stay as they are. The only risk is missing a use further down the method, so I need to check that no other `temp` reference remains there. I am doing the same kind of rename elsewhere: `temp` becomes `child` in LevelChanger's tag switch, and `cs` becomes `checkpointSaver` in ReturnToLastCheckpoint. A test would only need to confirm that the stick angle still comes out the same for the same input.